In the options screen, switching the Raid notice toggle to OFF is not covered: the existing menu test only turns off the AP and Trigger notices. Turning Raid off should reach the server as a stored raid push preference of 0, just as Trigger does, so players stop getting raid notifications they opted out of.

The menu test today opens tab_2, goes into Option, taps Notice/Ap/OFF and Notice/Trigger/OFF, then backs out. It checks that trigger_push in the server's player option is 0, that the AP PlayerPrefs value is 0, and that Setting_Button_List shows again. The Raid row under OptionRoot/Option/Notice is never tapped, so nothing checks that its OFF choice is saved. That is probably handled the same way as Trigger, through a server-side option field, and not through PlayerPrefs like AP.

I'll tap Notice/Raid/OFF between Ap and Trigger in the same run. That way a single trip through the back button has to carry several changed toggles, which also guards against a later tap overwriting an earlier one. The test then asserts raid_push is 0 next to trigger_push. If the Raid path or the raid_push key in the fake server's option object differs, I still need to check that in the option code.